The module plug-in test kit can only answer dialogs with a button result. It cannot fill in text fields first. Procedures that ask the user to type a value, such as the Compact LC degasser calibration, therefore cannot be tested with a realistic entry. Tests should be able to choose, per dialog type, what text is entered before the dialog is confirmed. That way both valid and invalid input can be covered.

At the moment the dialog handler in the test base class looks up the dialog's type name in Answers, falls back to DialogResult.OK, and marshals a close with that result onto the dialog's thread through BeginInvoke. Nothing is typed into the dialog, so any text box keeps whatever default it has. A prompt for a number, like the one in the degasser calibration, can't be driven with a chosen value. I'll add a second dictionary, Inputs, keyed by dialog type name in the same way as Answers. Before setting DialogResult, the same BeginInvoke delegate will write the string into every TextBox found through AllControls.

Filling every text box is a blunt choice. It works for single-field prompts and keeps the API as simple as Answers. When no entry exists the lookup leaves input null, and the boxes aren't touched, so existing tests behave as before. Writing inside the invoked delegate keeps the UI access on the dialog's thread. Tests should cover a valid decimal like "1.25" that reaches the pump scaled, and a malformed entry that fails and leaves the pump unchanged.